The sale register screens (deleting the monthly sale register, plus the other register and summary reports) return wrong or no bills when Windows runs with a non-US regional setting. The From and To dates are written into the database filter as month/day/year text, but the month name and the separator follow the machine's culture, so the database can misread or reject them. The date range filter should select the same bills whatever the user's regional settings, while the date boxes keep showing dates in the user's own format.

In frmDeleteMonthlySaleRegister each query path reads txtDate and txtDateTo with Convert.ToDateTime and formats them with ToString. The print path uses "MM/dd/yyyy" and the three display paths use "MMM/dd/yyyy": all bills, PaymentMode '0' and PaymentMode other than '0'. The result is spliced between # marks into a where clause for Util.SelectParticular. A comment above the print code already states the intent: month/day/year "whatever the display culture." The code does not deliver that, because neither ToString call names a culture.

The cause is how custom format strings work in .NET. The "/" in a custom pattern is not a literal slash. It is the date separator placeholder, replaced by the current culture's separator, so a culture that uses "." or "-" produces something like 03.15.2024 inside the # literal. "MMM" gives the current culture's abbreviated month name, which in many cultures is not the English "Mar" that the database expects, and some cultures add a trailing dot. So on a machine set to such a culture the filter either fails to parse or matches the wrong range. On an en-US machine everything looks fine, which is probably why this went unnoticed.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these ToString calls. The invariant culture uses "/" as its separator and English abbreviated month names, so the output becomes exactly the month/day/year text the comment describes. I am leaving the parsing side alone. Convert.ToDateTime(txtDate.Text) still uses the current culture, which is right, because the text box holds what the user typed or saw in their own format. Only the string sent to the database has to be culture-neutral.

I considered other approaches the code suggests. Parameterised queries would remove the string formatting altogether. But Util.SelectParticular takes a raw where clause and every register form builds it the same way, so that would mean reworking the helper and all its callers, which is more than this fix needs. Forcing Thread.CurrentCulture to en-US at startup would also make the strings come out right, but it would change how dates and numbers display everywhere, against the users' wishes. Switching to an ISO yyyy-MM-dd literal is tempting, but keeping the existing patterns and only pinning the culture keeps the change minimal and matches the comments that document these formats.

The same pattern appears across several other report forms: the daily summary, the table-wise and waiter-wise registers, and the direct sale and KOT registers. Each has a ShowReport path with "MMM/dd/yyyy" and a print or drill-down path with "MM/dd/yyyy", and all of them need the same culture argument, so I will sweep those too. In one summary form the To date is converted and formatted only to validate the input, and the result is thrown away. It does not feed the filter, so it does not affect the query, but I still need to check it when sweeping. I should also grep the remaining forms for any other ToString date format that ends up inside # marks, since I have not confirmed every caller.

A test should set CurrentCulture to something like de-DE or fr-FR and check that a date such as 15 March 2024 produces "03/15/2024" and "Mar/15/2024", not a localized month or a dotted separator. It should also confirm that en-US output is unchanged. A test around a month boundary, such as the 1st to the 31st, would confirm that the day and month are not swapped. The query text is built inline before it reaches Util.SelectParticular, so checking it may mean pulling the formatting into something testable or capturing the generated where clause.